The main form needs to reach the memory-leak testing views and the app's settings. Bringing those namespaces in makes the bare name `Process` ambiguous, probably because something else in the project now uses that name. The license dialog's view model also now exposes its acceptance flag under a new name. The app should still build. Every link, mailto, CSV and explorer launch must still open as before.

Today the main form and many views call `Process.Start` with a `ProcessStartInfo` whose `UseShellExecute` is true, or call it with "explorer.exe" and a "/select," argument. That only works while `Process` resolves to `System.Diagnostics.Process`. Once I import `CropRecordsWPF.Views.Main.MemoryLeakTesting` and `DalbeZo.Properties`, the short name probably collides with another `Process` symbol. I could alias it with a using directive in each file, but a project-wide alias is fragile. Fully qualifying the call as `System.Diagnostics.Process.Start` at each site is explicit and needs no extra usings, so I apply it in every file that launches a process, not just this form.

The license dialog's view model now names its flag `AcceptedLicense` instead of `AcceptLicenseChecked`. The check after `DisplayWPFWindow` has to read the new name or it won't compile, and its logic stays as it is. A test should check that the solution builds and that hyperlinks, the support mailto, CSV exports and explorer "/select," still open the shell target. The arguments don't change.